Nothing currently checks that the live state of a ship's crew-operated parts reaches the other copies of that ship in multiplayer. The host can have someone manning a turret, a sail set to a trim, a spotlight switched on, a seat rider riding hands-free, refinery parcels in progress and ready, a tool cabinet's count, or a docked sub vehicle with a last pilot, and none of this is confirmed to show up on the other copies. Other players can then see a different ship from the host's. A regression test is wanted that pins down this sync for each of these parts.

Each ship part can expose a `syncState` delegate. It writes entries into a `shipPart.BuildableSyncMessage` built for a target ship's game object, and the finished batch goes out through `commands.cmds.RpcSendSyncBatch(message.GetFinal())`. The crew parts (turret, sail, spotlight, seat, refinery, tool cabinet, sub vehicle) probably each write their own fields this way. No test confirms the fields come out the same on the receiving side, so a part that drops a field or reads it back into the wrong place would go unnoticed.

I want one test for this, labelled J29 like the neighbouring J30. It uses `MatchScene.Host` with `Prefabs.CrewShip()` so the host and a second player exist. It spawns a sub at the dock's `dockPoint`, a copy of the host ship from `sm.sProps.buildInstructions.save`, and a separate copy of the sub. Then it drives each part through its normal entry points. The turret and the seat get `MountRemoteUser`/`MountRemotePlayer` with the second player. The sail gets `SetTrim(0f, 0.25f)`, the spotlight `Toggle(true)`, and the seat `EnableHandsFree`. The refinery gets two `AddParcel` calls with a `ReadyParcelToTake` between them, which should leave one parcel smelting and one ready. The cabinet's `toolCount` is set directly, and the sub is docked and given `SyncLastUser(m.host)`.

I send the messages directly instead of waiting for a periodic sync tick. Building a message aimed at the copy while iterating the source's parts keeps the test deterministic, and it exercises exactly the write and read path. It does rely on the parts lining up by index between the source and the copy. That is the reason the copy is spawned from the host ship's own build save rather than from a fresh prefab. The sub and its copy both come from `Prefabs.SubShip()`, so they match the same way.

The sub vehicle is the tricky edge. Its dock belongs to a different ship, so what travels in the message is probably a reference through that ship's netId. On receipt it has to resolve back to the host's real `SubVehicleDock`, not to something on the copy. So I assert `docked.dock` is the same object as the original `dock`, and I note that in a comment. Player references also have to resolve to the same `pc` object, so I compare them with `Assert.Same` or through tuple equality on the references. For the refinery I check that both counts are 1. That separates parcels still smelting from ready parcels, and a part that synced only one of the two would fail it.

The test pins down each field on the copy: the turret `user`, the sail `desiredFolded` at 0.25, the spotlight's `lightObject` being active, the seat `rider` and `handsFree`, the refinery `parcels` and `readyParcels`, the cabinet `toolCount`, and the sub's `lastUser` and `dock`. It ends with `Engine.Exceptions` empty, so a read that throws partway through the batch fails the test too. No other file needs changing for this, as long as the helpers it uses, like `Part`, `MatchScene.SpawnShip` and the prefab accessors, already exist. I still need to check that.